The test EmptyAddressKeepsSearchDisabledAndSendsNoRequest repeats the same long lookup of the Search button and its disabled state three times. Make the test easier to read and maintain without changing what it checks, and keep each check against freshly rendered markup.

The test renders RewardExplorer. It asserts the Search button starts disabled, becomes enabled after "DAGaaa" is typed into the textarea, and is disabled again when only whitespace is entered. Each assertion repeats the same query: FindAll("button"), Single on trimmed text "Search", then HasAttribute("disabled"). The first check even stores the element in a variable while the later ones query again, which is inconsistent and noisy. I don't want to reuse that stored element for all three checks, because after Change triggers a re-render a captured element may no longer reflect the current markup.

So I'll pull the query into a local function, SearchDisabled, that looks the button up fresh on every call. That keeps each assertion one short line and avoids any stale reference. The behaviour stays exactly the same. Single still fails if there are zero or several Search buttons, and the later grid and request checks are untouched. Nothing outside this test needs to change.